The video player in the workout app cannot get a way to keep playback in sync, and it has no shared place to handle player errors. Both should be available app-wide through dependency injection, so video features behave the same on every screen and failures are handled the same way.

The core setup already registers the video pieces with the Mvx container. IVideoService is a lazily built singleton and IVideoBufferMonitoringService is registered per type. Nothing is registered yet for a video sync service or a video player error handler, so any view model or platform player that resolves them fails at runtime. I'm registering VideoSyncService against Hollywood.Services.VideoSync.IVideoSyncService, with the namespace fully qualified, probably to avoid a clash with another interface of the same name. VideoPlayerErrorHandler goes against IVideoPlayerErrorHandler. Both use LazyConstructAndRegisterSingleton instead of RegisterType. Sync state and error handling should be shared across the app, not rebuilt on each resolve, and lazy construction keeps startup cost down.

The implementations and their constructor dependencies live in other files. Each dependency has to be resolvable when the singleton is first built. I need to check that nothing resolves these services before this setup runs. A test should resolve both interfaces from the container and confirm the same instance comes back each time.